The view models talk through the Mediator using message keys written as bare string literals, such as "SelectedTableModel", "OrderedTeaModel", "ClosedAccountModel" and "StatusChangedTableModel". The same key is typed separately wherever it is sent and wherever it is received. If one spelling drifts, the message just goes nowhere, with no compile error and no runtime error. I want each key defined once and shared by senders and sinks, so a mismatch shows up at compile time.

Right now the sender and the sink for each message are tied together only by an identical string. This view model receives "SelectedTableModel" and "OrderedTeaModel" through MediatorMessageSink attributes. It sends "ClosedAccountModel" and "StatusChangedTableModel" with NotifyColleagues. The receivers for the last two, HistoryViewModel.AddToHistoryView and AllTablesViewModel.UpdateStatusTableModel, repeat the same literals in their own attributes. The sender of SelectedTableModel, OnTableIsSelected, repeats its literal too. The comments here already say which key links which pair, which shows how fragile the link is.

I'll introduce a MediatorMessages holder with one member per key. Because the keys sit in attribute arguments, the members have to be compile-time constants, so I'll use const string rather than static readonly. An enum would need changes to the Mediator API, and the attribute and NotifyColleagues already take strings. Keeping the same string values means routing doesn't change. Every use needs replacing together: the two sinks and two sends here, the SelectedTableModel sender, and the HistoryViewModel and AllTablesViewModel sinks. I also need to find whoever sends OrderedTeaModel, probably another view model, and switch it too, or that key stays duplicated. A useful test would send each message through the Mediator and assert that the matching handler runs with the payload, so SetSelectedTableModel sets _currentTable and AddToHistoryView receives the closed account.